The Bomber mod's code is hard to read because many locals and parameters carry placeholder names. In the detonate state the child locator is called component and the sticky bomb controller component2. In the controller, DetonateIncreasedDamage takes parameters named lul and num, and the counter in BombCount is a. Other Bomber files have the same kind of names: num, poo, newGhost, gameObject. Rename these to say what they hold, with no change in behaviour, so the detonation and targeting code can be reviewed and maintained without tracing each variable back to where it comes from.

In this state, OnEnter fetches the ChildLocator from the model animator into a local named component and the StickyBombController into component2. If inventory and controller both exist and BombCount() is above zero, it counts SecondarySkillMagazine stacks. With any stacks it calls DetonateIncreasedDamage with 1 + 0.1 per stack and the body's level. With none it posts the detonate sound and calls Detonate with the level. Either branch then looks up jetMuzzleC, jetMuzzleR and jetMuzzleL and passes them to SpawnEffect. The logic is fine. The only trouble is that component and component2 say nothing about what they hold, so I rename them childLocator and bombController and update every use.

I am keeping this a pure rename. I could fold the duplicated muzzle lookups and SpawnEffect call out of the two branches, or turn the odd `Stocks` capitalization and the float return of BombCount into something tidier. Either would mix structural edits into what should be an obviously behaviour-free change. The same goes for the sound being posted only in the non-magazine branch: that may deserve a look, but not here. In the controller I rename lul to damageCoefficient, num to level, and a to count, and fix the doc comment that mentions num. The lighting, equipment, and airstrike files get matching renames: roll, aaController, maxDistance, ownerObject, down, newController, newModel. Positional callers are unaffected by parameter renames, but I still need to check the rest of the project for named-argument calls to Detonate or DetonateIncreasedDamage. Renaming gameObject to ownerObject also removes a local that shadowed the inherited member, which is worth confirming.

There is nothing new to test beyond the existing behaviour. A check should confirm that detonating with and without magazine stacks still scales the blast coefficient as before, passes the level to the bonus blast, and spawns the muzzle effects. Beyond that, the build compiling cleanly is the main signal.